When an optimistic-concurrency conflict triggers a merge with the latest database version of a CategoryTypeRefData, every field is overwritten, so the user's unsaved edits are silently lost. The merge should keep locally changed fields, take the rest from the database version, and adopt its version number.

Right now MergeVersions on CategoryTypeRefData casts the incoming entity and copies Code, DefaultLanguage, Description, HtmlCode, IsActive, Name and Scope onto this, then takes VersionNumber. That copy throws away whatever the user changed, so after a conflict the retried save writes the database values back and the edits are gone. The entity already tracks dirty state through persistence values, and IsDirtyProperty is available from the base class. The fix is to guard each assignment with a check on that property's name and keep the VersionNumber copy unconditional, so the next save passes the concurrency check. That is better than tracking a separate list of edits.

An edge case is a property that is dirty and whose value was set back to the original. It is still treated as a user edit and kept. The sibling entities (CultureRefData, IndustrialClassificationRefData, TimeZoneRefData) need the same guarded merge, and dirty tracking has to record Description and HtmlCode as soon as a new value is assigned, or they will not register as dirty. A test should dirty Name, merge with a database entity that has a different Name and Code, and then check that Name is kept, Code is taken from the database entity, and VersionNumber matches it.